The WinForms common helpers that convert between System.Drawing points, rectangles and sizes and their System.Windows counterparts can only be called in the static form, such as TCommon.ToPoint(p). The new WinForms desktop editors and tree code would read more naturally as p.ToPoint() or rect.ToRect(). The helper file also imports several CyriTia namespaces, including a WPF desktop one, that these conversions do not need. I want the conversions callable on the value itself, existing static calls to keep working, the helper class to stay non-instantiable, and the file free of unneeded imports.

TCommon is an internal, non-static class. Among other things it holds six small conversion helpers: ToPoint, ToRect and ToSize, each in two overloads, one from System.Drawing to System.Windows and one back. Each is marked MethodImpl NoInlining. The conversions back to System.Drawing cast the double fields to int, so they truncate toward zero. The class also keeps a static constructor that loads shared data. The file imports SydeMex.CyriTia.Containers, SydeMex.CyriTia.Common and SydeMex.CyriTia.WPF.Desktop.Common, and as far as I can tell the class does not depend on any of them.

The need is convenience and fewer dependencies. The WinForms desktop code being added works heavily with WPF-side types, and calls such as rect.ToRect() chain and read better than wrapping every value in a TCommon call. The tree view notes that code which never receives a grid should avoid naming WPF grid types so it can run on Mono. So trimming imports the helper file does not use, especially the WPF desktop namespace, fits the same aim of keeping this layer light.

I make the class static and put this on the first parameter of each converter, which makes them extension methods. An alternative would be a separate extensions class next to TCommon. That would leave two places for the same conversions, and TCommon is already only a holder for static members with a static constructor. Turning it static costs nothing, as long as it has no instance members, which I still need to confirm across the whole class. Existing static calls still compile unchanged, so I don't have to touch every caller now. I keep NoInlining as it is, because it probably exists to stop the JIT from pulling WPF types into callers that are inlined, and that still matters.

On edge cases: the two overloads of each name take different receiver types, so extension resolution stays unambiguous. I still need to check that no other static class imported by the WinForms code defines a ToPoint, ToRect or ToSize for the same receivers, since that would make call sites ambiguous. All receivers are structs, so there is no null-receiver case. The truncation behaviour, including the up-to-one-pixel shift on the right and bottom edges of a converted Rect, stays exactly as it is.

I then have to confirm that the three removed namespaces are really unused here. If any member of TCommon outside the conversions uses a type from them, the build will fail and that import has to stay. Any code that creates an instance of TCommon, or derives from it, would also break and needs a look. Tests should pin down that p.ToPoint() and TCommon.ToPoint(p) give identical results. A value such as -2.7 should become -2 and 2.7 should become 2. A Rect with fractional position and size should turn into a Rectangle with each field truncated on its own. Converting a System.Drawing value to System.Windows and back should return the same integers.